Sound effects and voice clips in the AudioManager can be stopped two ways: a caller stops one by key, or a timed coroutine frees it after its duration. The timed path frees the source with the completion callback, but the public stop calls give callers no way to ask for that callback. The two paths also repeat the same removal logic. Callers should be able to choose whether the callback fires when they stop a clip, and both paths should share one implementation.

Right now StopSE and StopVoice look up the key in audioSE or audioVoice, remove the entry, call FreeSoundSource without the callback flag, and then call __SetAudioWeight. DestroySECoroutine and DestroyVoiceCoroutine do the same lookup, removal and weight update after their wait, except that they pass true to FreeSoundSource. So each duplicated copy differs from its Stop method only in that one argument. The fix is to give StopSE and StopVoice an optional bCallBack parameter that defaults to false and pass it through to FreeSoundSource. Then each coroutine just calls the matching Stop method with true.

I prefer this over keeping the copies or adding a separate private helper. The public method already holds the right logic, and a default argument keeps every existing caller source-compatible with the same behaviour, meaning no callback. The coroutine's behaviour should not change either. If the key has already been removed, for example because the clip was stopped by hand first, TryGetValue fails, nothing is freed twice, and __SetAudioWeight still runs as it did before. I should check whether anything calls StopSE or StopVoice through reflection or a delegate whose signature must match, since the new parameter would change that signature. A test should confirm three things: a clip stopped by the timer fires its callback exactly once, a default manual stop does not fire it, and a manual stop with true does fire it.